When a unit's race matches the formation's race, the defense and cure (repair) panel bonuses are scaled by the attack race effect instead of their own. Formations that set different race effects for defense and cure therefore give wrong bonuses. Each stat should use its own race effect.

Both the defense helper and the cure/repair helper take the panel's position bonus. When the race matches, they scale the part above 1.0 by formation.m_Formation.monster_race_effect_attack. A comment above the defense one even says this is on purpose, "as the attack and cure versions do." The formation data carries separate monster_race_effect_defense and monster_race_effect_cure values, so reusing the attack one is a copy-paste slip. The bonus only comes out right when all three effects happen to be equal. The fix is to swap in the matching field in each helper and drop the misleading comment. The early return that hands back return_data unchanged stays as it is, and so does the attack helper.

A test should give the three race effects different values with the same 1.2 panel bonus. With effects of 3, 2 and 1.5 for attack, defense and cure, it should assert 1.6 for GetFormationAttack, 1.4 for GetFormationDefense and 1.3 for GetFormationRepair. Because the values are distinct, any stat still reading another stat's field makes the test fail.